The list and row-navigation queries (full list, then first, last, previous and next row) pass the user's search text through an extra null-normalising helper before it is quoted into the stored-procedure call. That helper can probably hand back something other than what the user typed, such as null for empty input. The search argument should reach the procedure exactly as the caller supplied it, only quoted as a text literal. Empty or blank searches then behave the same on every screen. This should apply to every model that builds these calls, not just one.

In this model the list builder and the four row builders (the ones that send 1, 2, 3 and 4 after the zero) all build the same call. Each one passes the user entry ID and the session ID, then the search text as a quoted literal. That literal is built as SqlLiteralText(Utils.valNull(search)). So the search value goes through valNull before quoting. I have not pinned down exactly what valNull returns. In a sibling model the same call is followed by ?? "", which suggests it can return null. That probably happens for empty or blank input. Either way, the value being quoted is not always the string the caller passed.

I want quoting to be the only thing applied to the search text. The simplest way is to drop the valNull call and hand search straight to SqlLiteralText. I don't want to add special cases around valNull's output. Null handling and apostrophe doubling should stay inside the quoting helper, where they are easy to reason about. The sibling models use different helpers (SqlText, QuoteLiteral, or an inline Replace of ' with ''). They all get the same treatment so every screen passes search the same way. The other arguments stay as they are: the session values, page number and page size, and the id formatted with the invariant culture.

The main edge case is a null search. In several siblings the parameter defaults to "", but a caller could still pass null explicitly. Before relying on this, I need to check that SqlLiteralText copes with null here, and also SqlText and QuoteLiteral elsewhere. The inline version keeps its ?? "", so it is fine. Whitespace-only input is now passed through unchanged rather than possibly being collapsed. I need to confirm the procedures accept that. I should also search for remaining callers of valNull on search text in models I haven't opened, and see whether valNull is still needed anywhere.

A test should build the command string for ALL and for each row builder. It should cover an empty search, a search with an apostrophe (expect it doubled), a search with leading and trailing spaces (expect them kept), and a null search (expect an empty literal, not an exception). It should also assert that the paging and id parts of the string are unchanged.